The compiler flags three local variables in the sound manager that are assigned and never used: two audio-source locals in the one-shot sound and voice playback methods, and a fade-out result in music switching. Clear these warnings without changing how any sound, voice or music plays.

In PlaySound, and in the voice method that returns early when index reaches m_aryVoice.Length, the result of SoundPlayer.PlaySound goes into a local named audio that nothing reads. In the music switch, the result of SoundPlayer.PlaySoundFadeOut on m_MusicChannel goes into fadeOut, which is also never read. Each one just produces an unused-variable warning and makes the code look as if the returned object matters. I'll call these methods as plain statements and drop the locals. The calls still run, so their side effects stay the same: the one-shot sounds play, and the old track still fades out over one second while the new one fades in.

I could use a discard instead, but a bare call says the same thing with less noise. I'm not touching m_MusicChannel, which does store and use its return value. Since behaviour doesn't change, no new test is needed. A clean build without these warnings, plus a quick listen to a crossfade, is enough.